The qualifying "Sector loss to the best sectors" page works out each driver's per-sector loss and the "losing most in each sector" labels inside helpers that are tied to the page-building method. Because of that, this logic is hard to read and cannot be tested on its own. I want it to stand on its own so it can be checked directly. The page must look exactly as it does today.

Right now the page builder returns null when there are fewer than three rows or when any field-best sector is not positive. Otherwise it builds bars with `rows.Select(LeaderRow)` and writes the reading text with three `BestDeltaLabel(i)` calls. Both helpers are probably local functions that capture `bs` and `rows` from the surrounding method. That keeps the arithmetic (own best sector minus field best, and which driver loses the most per sector) hidden where no test can reach it. I want to move that state into a small object that carries the field-best sectors and the field rows, and have the page call methods on it. I'm not choosing a static helper that takes `bs` and `rows` on every call, because both helpers need the same pair. One instance built after the null guard keeps the calls short. The guard stays where it is, so the object never sees a non-positive best sector. I also copy `bs` into an array so the object holds its own snapshot.

Nothing else about the page should change. Rows keep classification order and are not re-sorted by loss. The chart title, width, team colours and the ideal-lap text stay the same. Related cleanup happens in other parts of `SessionPageBuilder`: the page enumerators get clearer names, and sector reads go through a `Sector(k)` accessor. Tests should check a few things. The per-sector losses for known sector times should be exact. Each label should pick the driver with the largest loss in its sector. The rendered page should match the output from before the move.